The "left" text for a Task goes through a redundant explicit float cast before the value is clamped. This clutters the code. It is part of a wider cleanup of unnecessary casts across the project. The displayed text and value must stay exactly as they are now.

The progress string works out the remaining amount as (int)actualTargetValue minus the stat value from StatsManager.GetStat, then wraps that in (float)(...) before passing it to Mathf.Clamp with float bounds 0f and float.MaxValue. The float cast adds nothing. Because the bounds are floats, overload resolution already picks the float Clamp and the int difference converts to float implicitly. Both branches repeat the cast, the one that appends the cheat-mode "({1} - {2})" detail and the plain one, so both need the same edit.

I'll keep the (int) cast on actualTargetValue, since the subtraction and the implicit conversion depend on it. The goal is only to drop the noise, not to switch to an int clamp. Changing to an int clamp would alter how the {0} argument is formatted. A test should check that the formatted output is identical to before in both branches, including when the value goes past the target and the result clamps to 0.